The services clients currently have nowhere configurable to go. The generated .NET and Silverlight client code and assemblies, the web portal's libraries, the Silverlight libraries and the Silverlight SDK each need a location in the settings. A machine without the SDK should still produce the .NET clients and their code.

The settings class holds server-wide values with defaults, such as ClientStorageQuota, DefaultAccountEmailAddress and GenerateServiceClientsAssemblyDebugInfo, but it has no locations for the generated services clients. The new handlers need four of them. The .NET and Silverlight handlers combine ServiceClientDLLLocation with the application base directory to find the code and the output assemblies. DotNetHandler copies to WebLibsLocation only when that setting is non-empty. SilverLightHandler always copies to SLLibsLocation once its assembly exists, and it passes SilverlightSdkLocation to the generator and the type parser. Because of that, I give ServiceClientDLLLocation ("ServiceClientDlls") and SLLibsLocation ("SLLibs") relative defaults. WebLibsLocation and SilverlightSdkLocation stay null, since an unset value means "not on this machine".

Edge cases: Path.Combine drops the base directory when the location is absolute, which lets a test point the output at a temp directory. The SDK location can be null, and the generator then fails to compile with a logged message. The test needs to pin down that the .NET assembly is written and loads, and that the client calls its service. It also needs to check that the SL code is written while ServicesClients.SL.dll is absent.